Calling Run on a ResourceGenerator that is already counting down starts a second, overlapping countdown. Each countdown then drains timeRemaining and bumps the elapsed count, so the generator finishes too fast and reports extra completions. A restart should only reset the existing countdown.

Right now Run resets generatorEvent.elapsedCount to 0, sets timeRemaining to the new duration, and always spawns a fresh Tick coroutine. Tick loops while time remains, subtracting Time.deltaTime each frame, and then increments elapsedCount. If Run is called while an earlier Tick is still going, both coroutines subtract from the same timeRemaining. The shared field empties at roughly double speed, and both coroutines reach the increment, so elapsedCount ends at 2 for one run.

I'll keep a private _isTicking flag. Run always resets the count and the time, but it spawns Tick only when the flag is clear. Tick clears the flag right before the increment. That way a repeated Run just refills the time the live coroutine is already watching. I prefer this to tracking and stopping the old coroutine, because I'm not sure CoroutineManager can cancel a coroutine, and that is worth checking. The flag also means a restart inside the same run keeps the single coroutine, with no stop-and-respawn churn. Other callers that set timeRemaining directly probably need a look too. A test should call Run twice in quick succession, then check that the countdown takes the full second duration and that elapsedCount ends at exactly 1. It should also check that Run works again after a completion.